The scene pipeline no longer compiles. The ambient-occlusion mask it builds now names its constructor flag differently, so the named arguments here fail. A bare `Environment` is probably also ambiguous between Godot's type and the system one. The build must work again, and the object mask and emissive mask must keep the same setup and draw order, so that ambient occlusion looks the same.

The `ScenePipeline` constructor creates two mask nodes on `AmbientOcclusion`. `_objectMask` is built with `emissiveOnly: false` and placed at 120. `_lightMask` is built with `emissiveOnly: true` and placed at 121, so both come before the WorldEnvironment at 130. The mask type now calls that parameter `emissive`, so these call sites break. I will keep the named arguments and just rename them, with false for the objects mask and true for the emissive one. Dropping to positional arguments would also compile, but a bare boolean next to `area` would hide which mask is which. Before I rely on the rename, I have to check that `emissive` still means "emissive geometry only" and was not flipped. If it was, the values must swap, or the two masks would trade content without any error.

For `Environment`, with both `using Godot;` and the implicit system namespace in scope, the compiler probably cannot resolve it. A file-level alias to `Godot.Environment` fixes every use at once, rather than qualifying each one. The test is that the project builds, and that the two masks still sit at 120 and 121 with their flags unchanged.